In the terrain editor, when the camera is moved to frame a selected object, it ends up at the wrong height, offset vertically by the GUI panel's space in the wrong direction. The camera should land with the GUI offset removed, so the selection is actually in view.

In this camera controller, a calculated result is built as selectCamera minus selectObject minus guiBaseCamera, and its x goes into the new camera position. The y comes from a second sum, selectCamera plus selectObject plus guiBaseCamera. The z is forced to 0. Only the y of that second sum is ever used. Adding guiBaseCamera there pushes the camera up by the GUI offset when it should pull it down, while the x path already subtracts the offset. That mismatch is probably why the vertical framing looks wrong.

The smallest fix is to subtract guiBaseCamera in that second expression and leave the selectObject term and the x path alone. Rewriting the whole positioning math would risk changing horizontal behaviour that is not in question here. Other changed files may touch how guiBaseCamera is produced, and that still needs a look. A test should check that after focusing, the camera's y equals its previous y plus the object's y minus the GUI offset's y, that x still comes from the calculated result, and that z stays 0.